The stream-handling code in the mock-test packaging and extraction routines is full of redundant constructs: needless casts to IDisposable before Dispose, a ternary that yields true/false from a boolean expression, and similar noise. Clean it up so the code is easier to read and maintain, without changing behaviour.

In this file the finally blocks dispose OutFile and InFile through an explicit ((IDisposable)x).Dispose() cast. In the extraction loop, bLastOne is set with a conditional that returns true or false from a comparison that is already a bool. Both read like compiler-appeasing boilerplate. The stream types probably expose a public Dispose, so the cast adds nothing and the direct call should behave the same. That still needs a check against the declared type: if a variable were typed so that Dispose were only reachable through an explicit interface implementation, dropping the cast would stop it compiling. I am keeping the null checks in the finally blocks instead of switching to using statements, because that would restructure the try bodies and go beyond a tidy-up.

The same cleanup runs through other files: dropped casts, a stray double semicolon, an unused local, and magic numbers swapped for named configuration values. There is no new behaviour to test here. A build plus a round trip that packs and then unpacks a mock-test file, checking that the last extracted question still passes bQUpdateFlag && bLastOne as before, is enough to pin it down.